The launcher has no way to tell whether it is starting for the very first time on a machine, so it cannot offer first-launch behaviour. Callers need a simple check for "first run" and a way to record that the first run has finished, and that record should survive restarts.

Today AppConfig only knows how to load and save config.json under the PelneNia folder in roaming app data. Nothing records whether the launcher has been run before. I could infer first run from config.json not existing, but that file is rewritten by Save, and Load falls back to defaults when the JSON is broken. That would mix two concerns and could make a corrupt config look like a fresh install. So I'll keep a separate marker file, first-run.done, next to the config. IsFirstRun is true until MarkFirstRunComplete writes it, and the method stores a timestamp for reference.

Edge cases: the directory may not exist yet, so I create it first. A write failure is swallowed on purpose, which just means the next launch still counts as a first run. That is harmless. A test should assert that IsFirstRun starts true, flips to false after marking, and that config save/load and the fallback to defaults on broken JSON still behave as before.